When a weighed item that has variants is scanned (for example from a weight barcode), the weight is lost once the variant is picked. A fractional quantity such as 0.75 gets truncated to a whole number. The chosen variant should keep the scanned fractional quantity.

Today the variant-selection activity keeps its quantity in an int field. It reads the quantity with GetInt from the "RetailItemQty" extra and falls back to 1 when the extra is missing. Upstream, the barcode path casts qty * result.Qty to int before calling AddItemToRetailTransaction, and that method also takes an int and puts it into the intent. So a 0.75 kg reading is cut down to a whole number before the variant list even opens. Fixing only one spot would not help, because the value is truncated at each step.

I'm making the quantity decimal through the whole chain: the parameter of AddItemToRetailTransaction, the call site without the cast, and the activity's field. Android bundles cannot carry decimal, so I send the value as a double and turn it back into decimal on read. Precision for weights is fine that way. The default of 1 stays the same when no quantity is sent. Wherever the activity passes qty on after a variant is picked probably takes decimal already, but I still need to check. A test should scan a weighed variant item, pick the first row, and assert that the shown quantity starts with 0.75.